When legacy hole attributes are converted to the current scheme, the "HoleType" value written for each hole no longer agrees with the hole-type names the rest of the add-in uses. The hole-type constants are being brought to one consistent naming (Normal, Tap, Counter, CounterTap, PipeTap, Plate), and this conversion routine still refers to the old upper-case names. The converted attributes should carry the same type strings that hole recognition reads back, such as "Normal", so that converted holes are classified correctly and the project builds against the unified constants.

This routine upgrades an older attribute layout. For each legacy feature name (Hole, AccuracyHole, Tap, CBore and its accuracy variants, PlateHole, PipeHole, TCBore, TCBoreAccuracy) it deletes the old marker parameter, adds a "HoleType" parameter, and moves individual values such as Hole, BoreDia, PlateName or PipeName to their new names. The HoleType value is produced by calling ToString() on a CadConst.HoleType member, so the member name is exactly the string that ends up stored in the attribute. Today those members are HOLE, TAP, COUNTER, BP, PT and COUNTER_TAP.

The problem is that the enum names are not consistent across the code base. The hole-creation path uses COUNTER_HOLE and HOLE, recognition uses NORMAL_HOLE and COUNTER_HOLE, and the switch that builds hole descriptions uses HOLE_NORMAL, HOLE_COUNTER, HOLE_PIPETAP and similar. These are being unified to Normal, Tap, Counter, CounterTap, PipeTap and Plate, and this file must follow or it will not compile. There is also a behavioural reason: recognition compares hash["HoleType"].ToString() with "Normal". A plain hole converted here currently gets "HOLE", which does not match. With the new member names, Normal.ToString() yields "Normal" and the check succeeds.

So I only swap each constant for its counterpart: HOLE becomes Normal for Hole and AccuracyHole, TAP becomes Tap, every CBore variant uses Counter, BP becomes Plate, PT becomes PipeTap, and both TCBore branches use CounterTap. I keep the ToString() approach instead of writing string literals. Literals would separate the stored value from the enum again, and the inconsistency between writer and reader is what caused the "HOLE" versus "Normal" mismatch. The parameter moves, the ConvertHoleDepth calls, and the rule that a value is read before its source parameter is deleted all stay as they are.

One edge case matters. Attributes converted earlier already hold the old strings, for example "HOLE" or "COUNTER_TAP". After this rename, any code that parses HoleType back into the enum, or compares it with new names, will not recognise those values. I need to check whether such documents are likely to exist and whether a reader should accept the old spellings too. The routine still throws when an expected parameter is missing, since GetParamByName returns null. That is existing behaviour, and I leave it alone.

The same rename has to run through the other consumers. Hole creation also moves StandardType to Iso and AnsiInch, recognition uses Part as the document type, and the description builder switches on the new members. Any remaining references to the old HoleType names anywhere else will fail the build, so a full compile is the first check. I also want to search for string comparisons against the old names, such as "HOLE" or "TAP", because the compiler will not catch those. The description builder still emits its own labels ("HOLE", "COUNTER_HOLE", "PIPE", "PLATE") as separate text, so those outputs do not change.

A test should run each legacy feature name through the conversion and assert the exact HoleType string written: "Normal" for Hole and AccuracyHole, "Tap", "Counter" for all four CBore forms, "Plate", "PipeTap", and "CounterTap" for both TCBore forms. A second test should feed a converted plain hole into recognition and confirm it takes the "Normal" branch instead of falling through.